When a native ad view is registered again with a new ad and views but no media view, it still holds the media view from the earlier registration. Re-registering must also leave the DislikeAd event working, and removing the last handler must still clear the underlying listener.

The existing test registers an ad with a media view through the three-argument Code call and checks the recorded JNI call. It never checks what happens when the view is then registered through the two-argument Code(ad, views) overload. The binding probably keeps the media view in a managed mediaView field to keep it alive. If the shorter overload never touches that field, a stale View stays referenced. I want that overload to reset mediaView to null, so the field always matches the most recent registration. The test should call Code(ad, views) right after the media registration and assert that the field is null.

The DislikeAd test has a similar gap. The view holds a dislikeAdListener that is tied to the event. Re-registering with a second ad, loaded from a separate fixture, must not leave a duplicate or orphaned listener behind. I will extend that test to re-register and then trigger a dislike with a different reason. It keeps the existing check that unsubscribing the handler nulls dislikeAdListener. I still need to look at how the listener is attached in Code before I can say for sure which ad's dislike should reach the handler afterward.